The Service1 web service client in MelneTia.WebReference does not build. The class is split across several partial files, and this part repeats class-level attributes that another part also declares. Its completion callbacks raise the operation events in a form the compiler rejects. OrderUserServiceAsync forwards to a userState overload that does not exist. We need this part of Service1 to compile cleanly alongside the other partial files. Every async operation here, including OrderUserService, should start and report completion to subscribers the same way the other operations already do.

This part of the partial class Service1 carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute on its declaration. The other partial files of Service1 carry the same attributes. For attributes that allow only one use, the compiler merges all partial declarations and reports a duplicate. The binding name and namespace only need to be stated once, so I am dropping them from this declaration. The sibling partial files are being changed in the same direction. I still need to confirm that exactly one part of Service1 keeps WebServiceBindingAttribute, because the SOAP client probably relies on it at runtime to resolve the binding.

Each OnXxxOperationCompleted method checks whether a completion event such as exam_scoreCompleted or TeachingPlanCompleted is non-null, then calls it with a typed EventArgs built from the InvokeCompletedEventArgs. That only compiles if the event is field-like. Elsewhere in the class these events are probably declared with explicit add/remove accessors over private delegate fields, named wd through wu in the same order as the handlers here. An event with custom accessors cannot be null-checked or invoked by its own name. The handlers therefore have to read and invoke the backing field instead. The meaning of those short field names is unclear to me, so before switching I will check each pairing: wd with exam_scoreCompleted, we with exam_scorepaperGuidCompleted, and so on down to wu with TeachingPlanCompleted. A single shifted letter would compile and raise the wrong subscriber's event.

I considered converting the events back to field-like declarations so the existing handlers work unchanged. That would mean editing declarations in another file and possibly breaking callers that depend on the accessors. The related partial files already follow the backing-field pattern; one of them, for example, now raises t_article_IDUpdate completion through hc. Following the same pattern keeps the whole class consistent and confines the edit to the raising sites.

OrderUserService is incomplete. The four-argument OrderUserServiceAsync passes null to a five-argument overload with userState, but that overload does not exist, and neither does the completion handler. I will add both in the same shape as the other operations. The overload lazily creates the OrderUserServiceOperationCompleted SendOrPostCallback on first use and calls InvokeAsync with "OrderUserService" and the arguments in the order UserID, courseCode, servicetype, OrderState. OnOrderUserServiceOperationCompleted raises completion through wv with an OrderUserServiceCompletedEventArgs. This depends on the OrderUserServiceOperationCompleted field, the wv backing field and that EventArgs type existing elsewhere in the class or namespace, which I still need to check. I also need to confirm the argument order against the SoapDocumentMethod signature of the synchronous OrderUserService.

The edge cases are mostly the existing ones. If nobody has subscribed, the backing field is null and the handler does nothing, the same as the current checks. Because the callback is created only when its field is null, repeated async calls reuse one delegate. UserState, Error and Cancelled pass through unchanged into the typed EventArgs.

The first test is that the project compiles with every partial file of Service1 together. Beyond that, a test should subscribe to a few completion events and check that the right one fires with the right EventArgs type. It should call OrderUserServiceAsync with four arguments and confirm that completion reaches the OrderUserService subscriber with a null UserState, and that the five-argument form carries the given UserState through. Another check is that with no subscribers, a completed operation raises nothing and throws nothing.